Converting a DIB taken from memory into a Bitmap is unreliable today. The Bitmap is built directly on top of the DIB's pixel memory, so it stays tied to a buffer that may later be freed or moved. That produces corrupted images or crashes when the bitmap is used after the source handle is released. Separately, opening a TIFF that has no compression tag throws instead of being handled. Both paths should give a self-contained, usable image without errors.

Right now the DIB-to-Bitmap routine calls the Bitmap constructor that takes a stride, a pixel format and a raw pointer, and it passes the address just past the BITMAPINFOHEADER and the palette. GDI+ does not copy that memory. The returned Bitmap keeps reading from pbiHdr's buffer, and that buffer is probably a locked global handle that gets unlocked or freed once the conversion returns. I want the Bitmap to own its pixels. So I create it with only width, |biHeight| and pixformat, call LockBits with WriteOnly, and copy row by row from the DIB into Scan0.

I copy per row, not as one block, because the DIB stride and the GDI+ stride may differ. For each row I copy the smaller of the two strides, and UnlockBits sits in a finally block. Row y of the source maps straight to row y of the destination, which is the same layout the old constructor used, so orientation should not change. Bottom-up versus top-down handling is whatever the code around this already does; I still need to check it. The pointer arithmetic still uses ToInt32, like the existing code, and that would need a look on 64-bit.

The TIFF path has its own problem. GetPropertyItem throws when tag 259 is missing, yet the code already checks for a null result. I first check PropertyIdList with Array.IndexOf and return null when the tag is absent, so the existing null branch keeps the default enc. Tests should cover two things. A converted DIB must still read correctly after its source memory is freed, for images whose widths give padded strides. A TIFF with no compression tag must load without throwing.